In the built scene the player can keep jumping while already in the air: pressing space again mid-jump launches them higher instead of being ignored until they land. The ground check seems to count things other than real ground. Separately, the two dig particle emitters under Chunk_1_2 start out active, so their effects are live before the player has reached the dig site. Jumping should only work from walkable ground, and the dig emitters should start dormant.

The controller's groundLayers mask is built from both "Default" and "Walkable". The GroundCheck child sits under the player with a trigger sphere of radius 0.3. Anything left on Default probably overlaps it while airborne, most likely the player's own colliders, so the controller believes it is grounded and allows another jump. Filtering per collider in the controller would be more invasive. The cleaner fix is to narrow the mask to "Walkable" only. That means the ground itself has to be on Walkable too. The Terrain object is created without a layer, so it probably sits on Default and would stop counting as ground, and I need to pass layer "Walkable" to its Go call. Other surfaces the player stands on, such as the rock bed, still need a look to confirm their layer. The test should jump, press space several more times mid-air, and check the peak stays below a bound. It should also check that the normal single jump and landing still work.

For the dig emitters, I keep the ParticleSystem but call SetActive(false) on the emitter after adding it. Runtime logic probably activates them near the site, since the existing test expects both to be active after moving to (600, 1750). The test should check that both start with activeSelf false and that they don't show up as effects on screen at first. Blizzard and Breath should still show.